The baked FFT height-data class uses terse or cryptic local and parameter names in its height lookup and deserialization code: `h`, `arr`, `newD` and `d`. Because `d` stands for different things in different methods, the code is harder to read and review than it should be. Rename these to descriptive names while keeping behaviour identical: same bounds checks, same decoding formula, same read order and same error handling. Callers that pass the out parameter by name will see the new parameter name, so the public signature should stay otherwise unchanged.

`GetHeight` takes a frame and an index and sets its out parameter `h` to zero. It returns false if the frame is outside `DataPerFrame` or the index is outside that frame's `PerHeight` array, which it holds in a local called `arr`. Otherwise it decodes the quantized byte as `MinOffsetHeight + arr[index] * StepFactor`. `DeserializeFromData` fills an instance named `newD`. It reads two floats, a third float, two ints for width and height, and the water-height float. It throws if the frame size is not positive, then loops, adding one `HeightData` (named `d`) per frame until the stream ends. `DeserializeFromFile` also calls its result `d`.

Nothing here is broken. The problem is readability. `d` means a single frame in one method and the whole baked dataset in the next, and `newD` and `arr` say nothing about what they hold. The fix is a pure rename: `height` for the out value, `heights` for the per-frame byte array, `bakeData` for the deserialized object in both methods, and `frameData` for each frame. I am not restructuring anything, for example making the loop more robust against a truncated final frame. The existing comment already calls out that length-mismatch behaviour, and mixing a behaviour change into a rename would make review harder.

The one outward-facing effect is the out parameter's name on a public method. A caller that uses a named argument such as `h:` would stop compiling. Callers probably pass it positionally, but I should search the project for named uses before finishing. The locals are invisible outside their methods. I need to rename every use of `arr`, `newD` and `d` consistently, including the frame-size calculation, the `DataPerFrame.Add` call and both return statements, so no stale identifier remains. The decoding comment still reads correctly and needs no edit.

The edge cases stay exactly as they are. A negative or too-large frame index or data index still returns false with the out value zero. A zero or negative frame size still throws the same exception message. The catch in `DeserializeFromFile` still logs and returns null. The `NativeArray` allocation with `Allocator.Persistent` and the `CopyFrom` of `ReadBytes(frameSize)` keep their order and arguments.

A test, if one exists or gets added, should pin behaviour and not names. It should write a small stream with known header values and two frames, deserialize it, and check `GetHeight` against the decoding formula, including the example in the comment where byte 40 with offset -2 and step 0.05 yields 0. It should also check that out-of-range frame and index both return false with height 0, and that a zero-size header throws. Passing both before and after the rename confirms nothing changed.